The guided mission 1-4 test no longer matches how the super-skill hint works. The hint now lights the Super Skill button, and tapping it asks to buy one. The hint's reward then pays the item. The test needs to follow this flow so it checks that the fight goes on unpaused and that the player still ends up holding one Super Skill.

Right now the test gets to the boss's warning and calls TapGuide(). It assumes that tap pays the hint's reward, the Super Skill (item 4006) the player spent in the second fight. It then checks that GetItemNum(4006) is 1. In the current guide the hint lights the Super Skill button instead, at the path Guide + "RB/Btn3". Because the player has none left, tapping it asks to buy one. The item arrives through the hint's reward, not through a generic guide tap. A plain TapGuide() probably no longer hits the right target or sequence. So I tap the button path directly and wait one step.

The risky edge case is the purchase prompt. If it left the game paused, the rest of the fight would stall. After the wait I assert that IHelp.GetGamePause() is false, so the test pins that the fight goes on with the purchase left unpaid. The item-count assertion stays and confirms the reward still pays exactly one. I also rewrite the method's summary and the inline comment so they describe this order: the hint lights the skill, its reward pays one, and the win saves the last step. Nothing else in the test needs to change.